In the business layer, code that reads the per-country weight-interval prices still casts every element of WeightIntervalPriceToCountries back to WeightIntervalPriceToCountry. It does this in the lookup-or-add routine, the remove-by-country routine and the lump-price selection for a country. Related properties also wrap already-typed assignments in casts they don't need. The casts make the code noisy and hide the element type. The wanted outcome is plain, typed element access everywhere, with no change in behaviour: the same matches, additions, removals and selected prices.

Each loop over WeightIntervalPriceToCountries indexes the collection and casts the result to WeightIntervalPriceToCountry before reading Country, IDCountry, Price or PriceWithVAT. The lookup routine compares inCountry against each entry's Country and returns the match, or creates and adds a new entry. The removal routine calls Remove(i) on the first match. The selection routine sets _IDSelectedCountry, _LumpPriceForCountry and _LumpPriceForCountryWithVAT from the first entry whose IDCountry equals the argument, then breaks. The casts look like leftovers from when the collection was untyped. This cleanup assumes its indexer now returns WeightIntervalPriceToCountry, which I need to confirm. If it doesn't, the cast-free code will not compile, so the compiler catches that case rather than letting it slip through at run time.

I considered switching these loops to foreach or a LINQ query. I'm keeping the index loops because Remove(i) takes a position, and I want loop order, first-match semantics and the break to stay exactly as they are. The only change is removing the casts. The same reasoning covers the Country and DeliveryMethod getters. There the outer cast wraps an assignment whose value already has the field's type, so dropping it changes nothing, and the inner cast on GetPropertyValue has to stay.

Nothing else should need to change as long as the typed indexer holds. A test should pin down the existing behaviour. Asking twice for the same country returns the existing entry instead of adding a second one. Removing a country takes out exactly the first matching entry. Selecting a country copies that entry's Price and PriceWithVAT and marks the price as found. An unknown country leaves priceFound false.